The shutdown at the end of the test run acts on the form object captured when the window was first shown, not on the window the harness treats as its main one. The class summary also still says the window simply stays open because its worker keeps calling Invoke. Shutdown should target the current main window, and the summary should describe the real exit path.

Right now the startup code hooks DomainUnload with a lambda that passes the freshly created form and the UI thread to Stop. Stop calls Home(), clicks btnExit on that form, then fails the run if the form's "worker" BackgroundWorker is still busy or the thread does not join within 10000 ms. Everything else in the harness probably goes through Main, and Home() probably does too, so Stop is the one place that works on a separately captured reference. If Main ever differs from the captured form, Home and the Exit click would land on different windows. I am reading Main as the main window property, and I still need to confirm that it returns the form that is shown.

I will drop the form parameter so that Stop takes only the thread, and use Main for both the click and the worker check. The thread still has to be captured, since joining it is the real test that the UI loop ended. The Environment.Exit(1) failure path stays as it is. The summary should now say the window stays open for the whole run and closes through its own Exit button. A check should pin down that Exit stops the worker and ends the UI thread.